After a user cancels an install or uninstall in the installer UI and then starts a new action, the new action behaves as if it were already cancelled, or cancellation no longer reaches WiX. Each new action should start with a clean cancellation state, so that cancel works again and a past cancel does not abort the next run.

Before planning, the method that starts an action calls ResetProgress so that progress starts at 0 instead of keeping the previous run's values. The cancellation state gets no such reset. IsCancellationRequested and _cancellationRequestPassedToWix stay set from an earlier action. HandleCancellation passes cancel to WiX only once, and its comment says this is tracked per controller. Once a cancel has happened, one of two things goes wrong. A stale IsCancellationRequested can cancel the new plan right away. Or, because the passed-to-WiX flag is probably still true, a new cancel request for the second action is never handed to WiX.

The fix is to clear both fields next to ResetProgress, before SetInstallLocation and Engine.Plan, so that "at most once" applies to each action. I will update the comment in HandleCancellation to say that. I am keeping the reset in the action-start path instead of clearing the flags when an action completes. That keeps all per-action reset in one place, and it also covers a run that ends without a normal completion callback. A test should cancel one action, start another, check that the first callback of the new action is not cancelled, and then check that a fresh cancel request is passed to WiX again.